The portfolio account object exposes commissions and locate costs, but it does not expose the account's maintenance margin requirement or its current margin deficit. Those figures already arrive from the server with account data. We want both available on the account, kept current as updates come in, and raising change notifications, so that views and risk checks can show them or act on them.

Today the account-info update path copies TotalCommissions and TotalLocateCosts from the incoming acctInfo and then calls UpdateTotals, but it drops the margin figures. The account interface in the Portfolio.Interfaces namespace needs to expose them too, so I declare TotalMarginRequirement and MarginDeficit there as read-only members. In this class I implement them like the other properties: a private backing field and a setter that compares against the current value and calls NotifyPropertyChanged only when it changes, so bindings do not churn on identical updates.

The incoming acctInfo is not always the same shape. An Models.Accounts.Account record carries both MaintReq and MarginDeficit. A BuyingPowerUpdate carries only MarginDeficit. So I pattern-match on the concrete type. For the full record I set both values. For a buying-power update I set only the deficit and keep the last requirement I saw. I do not zero it, because zeroing would make the requirement flicker between updates. Any other type leaves both values untouched. I assign these before UpdateTotals, in the same place as the other figures. A test should pin down four things: an account record sets both values; a buying-power update changes the deficit but leaves the requirement alone; the notification fires once per real change; and it does not fire when the value is the same.